Two device-handling faults need regression tests. First, storing a newly seen speaker with the selection-priority action should insert its record and report success. Today this path probably fails, because that action is not a timestamp. Second, the headset profile collection raises a Remove notification when a speaker endpoint leaves a group that was never complete, so listeners hear about a headset they were never told had arrived. Only headsets with all three endpoints (headphones, headset speaker and headset microphone) should ever be announced or withdrawn. Both behaviours should be locked in by tests.

The device tests build endpoints through `TestDevice`. Its constructor always passes `AudioDeviceKind.Speaker` to the base and never sets `ContainerId`. That is fine for selector tests, but I can't model a headset with it: a headset is a headphones endpoint, a headset speaker and a headset microphone sharing one container id. I'll add optional `kind` and `containerId` parameters that default to the current behaviour, so existing calls keep compiling and behave as before.

The first fault is in storing a device with an action. The stored-info helpers look up a property named after the action and set a long timestamp on it. The existing comment warns that a non-long property makes `SetValue` throw, and `SelectionPriority` is probably such a property. So `StoreDeviceAndActions(device, StoreDeviceProperties.SelectionPriority)` likely blows up instead of inserting. A combined flags value would also find no property at all. I'll have the helpers set the long property for each flag that is set and skip the ones without a long property. The test stores a fresh USB device under `SelectionPriority` against an empty database and asserts `true`, meaning the record was inserted.

The second fault is in `RemoveSpeaker`. Unless the switch returns, it calls `InvokeRemoveGroup` after detaching the endpoint, even when the group was never full and so never produced an Add. The microphone path apparently already guards on completeness. I'll check `group.IsFull()` before the switch mutates the group and raise Remove only in that case. The check has to come before the mutation, because afterwards the group is by definition no longer full.

The test has to pin both directions. It adds headphones and a headset speaker with no microphone, then removes the headphones, and expects no events at all. Then it re-adds the headphones and adds the headset microphone, which completes the group and should yield exactly one Add. Removing the headset speaker should then yield exactly one Remove. Finally, `FindGroup(headsetSpeaker).RenderHeadset` should be null, which shows the group still exists through its other members but has dropped the speaker. I'll assert the exact event sequence rather than a count, so a duplicate or out-of-order notification also fails.